The address-validation code in the comparison dialog parses each four-digit operand twice. First it calls Convert.ToInt32, then it immediately overwrites the result with Int32.Parse on the same substring. This happens in all four branches: both maps, in reference mode and in constant mode. The same pattern turns up in several other dialogs. The redundancy is confusing to readers and makes them wonder whether the two calls differ on purpose. I want each operand read once, with the range checks, prefix selection and error messages behaving exactly as they do now.

Today each branch pads the text boxes and then does the same thing for refAddr and cmpAddr. It declares the variable from System.Convert.ToInt32(textBox.Text.Substring(0,4)) and on the next line reassigns it from Int32.Parse on the identical substring. The first value is never read before it is overwritten. The only thing the first call can do is throw first. The existing comment says Substring(0,4) is safe because both boxes hold exactly four digits, so both calls receive the same validated digit string. On such input they return the same integer, which means the double parse adds nothing.

I keep Int32.Parse and drop Convert.ToInt32 rather than the other way round. The two differ on null: Convert.ToInt32 returns 0 while Parse throws. A Substring result is never null, though, so the choice doesn't change behaviour here. Parse is also the call that currently determines the value. I fold the parse into the declaration so each variable is assigned exactly once, and I rename nothing, so the gap checks that follow read the same locals. The comparisons themselves stay as they are. In reference mode that is the gap lists for the 'A' map and for the second map. In constant mode only cmpAddr is checked, for example against 15/32, 55/64, 127/200, 295/560 and above 735 on the second map.

The same duplicated pattern appears in the sibling dialogs: add, step_num/total/a, m/n, temp, and num1/num2. I clean those up the same way so the codebase stays consistent. The one oddity is the variant where Convert.ToInt32 and Int32.Parse are separated by a blank line. That becomes a single declaration, and the stray blank lines stay harmless. Other forms probably contain more copies, so I still need to search for any remaining Convert.ToInt32 paired with Parse.

On edge cases: leading zeros from PadLeft parse the same way under both calls. If the validation regex ever let a non-digit through, the call that throws could differ, but the comments say the inputs are constrained to digits. A test should feed boundary values such as 15, 16, 31, 32, 735 and 736 into each mode and map and confirm the same accept/reject outcome and the same prefix letter as before. It should also confirm that padded inputs like "0012" still yield 12.